The failure paths of several service-backed reads have no tests. This covers the user account director's product, recommended activity, activity role and activity type/role lookups, and the button mapping manager's image store info lookup. When the service answers one of these calls with an error, the caller should get a server communication error carrying that read's own error code. Nothing checks this today, so a refactor could quietly change or drop the code a failure reports. Add regression coverage that fixes which error code each of these failed reads raises.

The existing tests in this class drive the web data-access managers through a PendingClient made by DispatchProxy. The proxy records each async service call. Complete then fires the matching "…Completed" event with event args built by the test, at a given call index. The nearby device manager test only covers a successful answer. I want the same pattern for the error side: completion args that carry an exception.

I plan to change no production code, only pin down what the handlers do now. As I read the completion handlers, when the answer holds an error they wrap it in a ServerCommunicationException with a code specific to the read. For GetAccountsProducts and GetRecommendedActivities that code is ReadFromServerFailed. GetActivityRoles uses UserAccountDirector_Base_DataAccessException, GetActivityTypesAndRoles uses TargetFailedException, and the button mapping GetImageStoreInfo uses CannotContactServer. Before I commit these expectations I still need to check each handler, because the codes differ from read to read. That difference is exactly what a test should freeze. The handler runs wherever the answer arrives, and PendingClient raises the event through reflection. So the exception reaches the test wrapped in a TargetInvocationException. I assert on that and unwrap InnerException, instead of expecting the ServerCommunicationException directly.

I can write one test per read, or one table-driven test. The setup is almost the same for each: create a director with a pending client and a WebDispatcherTimer, issue the calls, then complete each with a failure. So I'll build a single Fact with an array of tuples. Each tuple holds the client, the call index, the completed event name, an args factory and the expected code. The four director reads go to one client in order, so their indices are 0 through 3. The mapping manager has its own proxy, so its only call is index 0. I have to keep the order of the issued calls in step with those indices. Every read gets the same "service down" exception, because the test cares about the code and not the message.

Two usings are needed. One is the custom exceptions namespace for ServerCommunicationException and CustomErrorCodes. The other is an alias, Director, for the UserAccountDirector generated namespace. That keeps the four completed-event-args type names short, and it probably avoids a clash with same-named types from other namespaces the file already imports. The button mapping args stay fully qualified through Data.HarmonyPlatform, as the device manager test already does.

The test should establish three things for each failed read: completing it throws rather than quietly calling the user callback, the thrown inner exception is exactly a ServerCommunicationException, and its ErrorCode equals the expected code. The callbacks passed in are no-ops, so they can't hide a missing throw. The null arguments for the optional parameters match the call signatures, and they don't affect the failure path.